The QuantCallbackHelper constructor has a parameter misspelled as arg_mangedCallback, and the virtual Dispose method's boolean parameter is named only "s". These names are confusing for anyone reading or overriding the class. They should be corrected to clear, conventional names without changing behavior.

The QuantCallbackHelper constructor takes a GalveRenCallback under the name arg_mangedCallback and assigns it to ManagedQuantCallback. That is a typo for "managed", and it sits right next to arg_helperCallback and arg_nMaxCallCount, which are spelled out properly. The protected virtual Dispose overload takes a bool marshaled as U1 and calls it "s", which says nothing. The usual dispose pattern calls that flag "disposing", and a subclass author who overrides it should see what it means. I'll rename the constructor parameter to arg_managedCallback and update its one use in the assignment. I'll rename the Dispose parameter to disposing.

Both are renames only. The MarshalAs attribute, the empty Dispose body and the constructor's assignments stay as they are. One thing to check: C# callers can pass arguments by parameter name. So I still need to search the project for any named-argument use of arg_mangedCallback or s, and for overrides of Dispose(bool), which would then read more cleanly if renamed to match. No new test is needed; the project just has to build, and existing callback tests should keep passing.